The tool-collection step and the main compile loop are cluttered with explicit casts: the tool and magazine codes read from a record's T array are cast to int before being queued, and every element pulled from mxPezzoIn is cast to RecMxPezzoIn. These casts make the code noisy, hide the real element types, and give readers the false idea that the collections are loosely typed. I want those spots to read cleanly, with the types enforced by the collections themselves. Queued values and the records the loops see must stay the same.

Right now, when a record's CodOp is one of the profile, saw or five-axis profile operations, the code queues rec.T[0] into T and rec.T[9] into M, each cast to int. If rec.T[1] is greater than zero, it also queues rec.T[1] and rec.T[9] again. In the compile section, three places index this.mxPezzoIn and cast the result to RecMxPezzoIn: the set-mill-generatrice pre-pass reading precedente, the main loop reading the current record, and the look-ahead reading nextRec when iMxPezzo + 1 is within Count. The casts only make sense if these collections are untyped or the element type differs from the target.

I plan to drop the casts and let the declared types do the work. The RecMxPezzoIn casts are only redundant if mxPezzoIn is a typed list of RecMxPezzoIn, so I need to check its declaration, and the declaration of the MxPezzoIn properties on Milling and FiveAxis it is assigned to. The (int) casts need more care. If T and M are generic queues of the same type as the T array elements, the cast does nothing. But if the array holds doubles, or the queues are non-generic, removing the cast either fails to compile or queues a value of a different type. Code that later dequeues and unboxes as int would then break at runtime. So I need to confirm the element type of rec.T and the declarations of T and M, and line them up before relying on implicit typing.

Behaviour should not change. The same tools and magazines are queued in the same order, with a second pair only when T[1] > 0. The loops still visit every record and look ahead only within bounds. A test should run a program with profile, saw and five-axis records, some with a nonzero T[1], and compare the queued contents and the compile output with what the current code produces.